Menu option 7-9-1, Sagres PE, needs to produce the month's payroll file for the TCE-PE from the Conexões › Especiais menu. The file gets one line per calculated employee: registration, CPF, name, admission date, function, vínculo, situation, and the month's earnings, deductions and net pay. The form lines decide a few things. Line 5 brings in the dismissed. Line 6 brings in those on leave during the month. Line 7 adds the individual contributors with their payments for the month. Line 8 prints a listing. Line 9 runs every company, each to its own file.

I'm adding Gravacao_SAGRES, which writes C:\Lannelor\ARQUIVOS\SAGRES_<company>_<folha>.TXT. For each tabtotal row it writes a type-1 line and skips four cases, one of them a registration with no tabcad row. It skips registrations not picked in lines 2–3 (mselREG). It skips the dismissed unless lbl405b starts with S. It skips anyone with afastamento days in the month unless lbl406b does. When lbl407b starts with S, the active tabci contributors follow, each with their tabcim payment for the month. Each company goes through EvitaDUP_Todas_Empresas, not a local loop. That reuses the per-company database switching and page resetting other options already rely on. It also means line 9 only has to fill mEmpresas from Leitura_TabEmpresas before the call. In EvitaDUP, the listing window is kept open only when line 8 says SIM (nFrmPrintFechar).

Two edge cases worry me. Leave is checked by dates within the month, so a leave that started mid-month (10/03) should still exclude the worker. A contributor has no admission date, so that field must come out empty rather than something like "00000000". Values go to the file with a dot decimal. The PDF shows them with a comma, so both formats should be checked.

The test pins this down. I set BRUNO on leave from 20240310 with no end date and line 6 left at NÃO. I add CARLOS as a category 701 contributor with a 100000 / 11000 payment in tabcim for 202403. Then I turn on lines 7 and 8 through the menu and start the run. The file should hold exactly two lines. ANA's line is 5000.00 / 853.96 / 4146.04 with GERENTE, vínculo 10 and admission 06012020. CARLOS's line is type 2 with his acesso, an empty admission, CONTRIBUINTE INDIVIDUAL, 701, and 1000.00 / 110.00 / 890.00. That 100000 → 1000.00 assumes tabcim keeps values in centavos, which I should confirm. The PDF listing should show CARLOS with 1000,00 110,00 890,00. BRUNO must not appear anywhere.